The XML helpers for search objects force callers to write calls like Deserialize<T>(element) and Serialize(writer, name, obj) as plain static calls. Callers want to write them fluently on the XElement or XmlWriter they already hold, which keeps the ReadXml/WriteXml code shorter and easier to read.

Today Deserialize<T> takes an XElement and returns null-handled output of an IXmlSerializable type with a parameterless constructor. Serialize<T> takes an XmlWriter, writes a start element named elementName, and has the object write itself into it. Both are public static methods on a static helper class, probably the same one that holds the preceding helper returning e.Value. Neither can be called on the instance. Turning the first parameter of each into an extension receiver lets callers write element.Deserialize<T>() and writer.Serialize(name, obj). Existing static-style calls still compile, so nothing breaks.

I prefer this over adding wrapper methods, which would duplicate logic. An extension call on a null element still reaches the method, so the existing null check on element keeps working as it does now. I need to confirm that the containing class is static and non-nested, otherwise extensions will not compile. Then I can update call sites in other files to the fluent form. A test should round-trip a search object through writer.Serialize and element.Deserialize<T>, and check that a null element goes through the null branch.